The import tests build their supplier's throw-away CSD with their own inline BouncyCastle routine. It is a near copy of the test CSD generator the xFEC500010 tests already have, differing only in serial and subject. The two copies can drift apart, and the import tests carry the certificate, key and password as an anonymous pair of byte arrays plus a separate literal. I want one shared way to make test CSDs, able to issue one for a supplier as well as for the company. The import tests should then get their supplier certificate, key and password as a single certificate-info object.

Today CLS_ImportCFDTests holds a shared read-only SupplierCsd built by a private NewSupplierCsd function. That function generates a 2048-bit RSA pair, then makes a self-signed certificate. The serial comes from the ASCII bytes of "30001000000500003418", the issuer is "CN=AC de prueba" and the subject is "CN=UNIVERSIDAD ROBOTICA ESPANOLA,O=URE180429TM6". It is valid from a day ago until a year ahead and signed with SHA256WithRSA. The key is encrypted as PKCS#8 under "12345678a", and the function returns a Tuple of the encoded certificate and key. ReceivedCfdi hands Item1, Item2 and the literal password to CFD40.GeneraCFDI, then stamps the result through FacturaHandler.

xFEC500010Tests.NewCsd already does almost the same thing: same generator, same issuer, same validity window. It takes a password and an optional serial and returns a CLS_CertificadoInfo. The only real obstacle to reuse is that its subject is hard-wired to the company, "CN=ESCUELA KEMPER URGATE,O=EKU9003173C9". The duplication exists because the supplier needs a different subject.

So I give NewCsd a third optional parameter, Subject, defaulting to the current company subject, and pass it to SetSubjectDN. Existing callers that pass only a password, or a password and serial, get the same certificate subject as before. In the import tests, SupplierCsd becomes a CLS_CertificadoInfo from NewCsd("12345678a", "30001000000500003418", the URE180429TM6 subject), and NewSupplierCsd goes away. I prefer this to moving the helper into a new shared module because NewCsd is already Friend and already called from tests. Another option is leaving the import copy and only changing its return type, but that keeps the duplication I want gone.

ReceivedCfdi then reads SupplierCsd.CetificateFileBytes, KeyFileBytes and Password. CetificateFileBytes is spelled that way on the class itself, so I have to use it as it is. One thing to check: the old key used a fixed salt and PbeWithShaAnd3KeyTripleDesCbc with 2048 iterations. NewCsd's key encryption is beyond the lines I'm changing, so I should confirm that GeneraCFDI still decrypts it with "12345678a". The company tests already feed NewCsd output into the same kind of flow, so it probably works. I also need to confirm NewCsd really sets the Password property on the returned info, since the password now comes from there instead of a literal.

Shared static initialisation is another point. SupplierCsd now depends on another test class's shared method. That is fine in VB, since calling a Shared function doesn't need the other class's instance state. It does mean a key pair is generated once per class load, as before.

The existing ReceivedCfdi callers should keep working unchanged: a stamped invoice from URE180429TM6 to EKU9003173C9 with a UUID. That exercises the new Subject parameter end to end. The existing xFEC500010 tests, which rely on the default subject, should still pass and so pin the default. A small test that reads the subject back from a certificate made with a custom Subject would catch a future regression where the parameter is ignored.